The enemy AI keeps computing the angle toward the player through a throwaway local, jkz, that is assigned and then copied straight into ss. This happens in three places. The extra variable makes the aiming code harder to read and adds nothing. The aim-at-player code should read directly, with every heading, turn and wrap result staying exactly the same.

In enemyai_z there are three spots that aim at the player. Each one subtracts the current position from pla.transform.position, normalizes the result, and takes Mathf.Atan2 of y and x times Mathf.Rad2Deg. That value goes into a local float jkz, which is then copied into ss on the very next line. In the first spot the code stops there. In the other two it then subtracts transform.eulerAngles.z and wraps the result into -180..180 so the turn takes the short way. jkz is never read again, so it only adds noise. I'll assign the Atan2 expression straight to ss in all three places and leave the subtraction and wrapping untouched. That keeps the logic identical. Pulling the repeated direction code into a shared helper is tempting, but it is a bigger change than this cleanup needs. The same kind of tidy-up probably belongs in related code as well: the angle helper in playershoot and the redundant nested Floor in the manager's timer.

No edge case changes. The expression and the order of operations stay the same, so the sign, range and float precision of ss are unaffected. Because jkz was declared inside each block, removing it cannot leave a dangling reference. A test should still pin the behaviour. With the player directly above the enemy, ss should be about 90 before the subtraction. With a current z of 350 and a target of 10, the wrapped turn should be +20, not -340.